When a visual that stacks a top and a bottom child in a centred column sits away from the left edge, both children are placed as if it sat at X = 0. They should be centred inside the visual's own bounds, the way the Left and Right layouts already position theirs.

In the centred arrangement, each child's X comes from `DesiredSize.CenterInStableWidth(finalSize.Width)` plus the padding offset, `(Padding.Left - Padding.Right)/2`. The visual's own `Position.X` is never added, and a comment even notes that. The Y values already include `this.Position.Y`: the top child uses padding and margin, and the bottom child goes below the top one with spacing. So only the horizontal axis is in local coordinates. The fix is to add `this.Position.X` to both children's X. That makes the centred case match the Left and Right layouts. I'll update the comment so it no longer says the position is ignored.

I don't want to change `CenterInStableWidth` itself. It's a pure size helper and other callers may probably rely on it. The padding offset stays as it is. Other visuals and expected coordinates are changing in the same set of changes, so tests that assert child positions for this centred layout should set a non-zero Position on the parent. They should then check that both children are shifted by exactly that X and that Y is shifted by exactly that Position's Y.